There is no test that follows a stock check past the moment it is saved. A check created from the inventory check list's 新建 screen should then be found in that list (050405) when searched. Choosing it there should show its counted line with the right quantity, and no error dialog should appear. Today only the add/edit screen's own behaviour is covered. If the list's search or detail loading broke for a saved check, nothing would catch it, even though this is how users look up their counts.

The existing tests in this class drive FrmAddEditInventoryCheck directly. For example, CountBelowStockWithoutShortageReasonIsMarkedAndSavesNothing checks validation and saving inside that one screen. None of them opens FrmInventoryCheck afterwards, so the round trip from saving a check to finding it and reading its detail lines is unpinned. I want one test that walks that path end to end through the real forms, in the same style as its neighbours: inside an OrderManagerSession and a DialogWatcher.

The setup enters 20 in opening stock with InventoryEnteredStock.Enter. It then opens the add screen in EditStatusAdd and fills a line the way the goods picker would, using InventoryEnteredStock.Line with the inventory, code, warehouse and stock columns. It sets CheckQuantity to 22. I count above stock on purpose, so no shortage reason is needed and the save goes through cleanly. After saving and closing, I open the list, call btnSearch_Click, and then call dgvCheck_SelectionChanged through OrderManagerSession.Call. Invoking the handlers directly is probably more dependable under test than relying on the grid to raise selection events on its own.

The test should pin down three things. First, the watcher sees exactly two messages: the MESSAGE_I001 save confirmations for 期初入库 and 库存盘点. That proves no error or warning popped up during search or selection. Second, the list grid holds exactly one row. That assumes each session starts from a clean store, which is worth confirming against how OrderManagerSession sets things up. Third, the detail grid's data source holds a single line whose CheckQuantity is 22. No production code needs to change for this. It is coverage only.